The skewness, kurtosis, CDF and maximum-likelihood fit code for this shape/rate distribution is hard to read. Locals have names like num, num2 to num5, N, B, vector2 and sumx, which say nothing about what they hold. Readers must trace each one back to see which is the shape, which is the rate, which is the score and which is its derivative. A sibling distribution's CDF and PDF have the same problem. I want clear, meaningful local names so the formulas can be checked against their comments. Every result, and the fit in particular, must stay exactly the same.

Right now GetSkewness and GetKurtosis copy Shape into a local called num. They compute m as exp(GammaLn(num + 0.5) − GammaLn(num)) and v as num − m², then build the moment expressions from those. CDF copies Shape and Rate into N and B, returns 0 below GetMinimumBound, and otherwise calls Gamma.CDF(N, 1, B·x²). FitByMaxLikelihood builds a dense vector of the data and its pointwise squares, and sums the squares into sumx and the logs into sumlogx. It then hands a Newton solver a closure that returns the score in Shape (num3) and its derivative (num5). After solving, it sets Rate to num·N/sumx. The math is fine. The trouble is purely readability: num means the shape in one method and the sample count in another, and N and B are single letters that have to be decoded.

My plan is a rename only. The shape becomes shape, the rate becomes rate, and the vectors become values and squares. sumx becomes sumSquares, because it is the sum of x², not of x, and the old name invites a wrong reading of the rate formula. The count becomes count, the digamma value becomes digamma, and the score pair becomes score and scoreDerivative. The solver output becomes fittedShape and the closed-form rate becomes fittedRate. I keep sumlogx as is, since it already describes itself. The value from NumberFormatter.ComputeApproximation gets the local name trigamma, because the nearby comment says it serves as the trigamma of Shape. The helper's own name is unclear, but renaming or replacing it is outside this job. I am not restructuring the formulas either, say by folding the shared m and v setup of skewness and kurtosis into a helper. Keeping the expressions token-for-token the same makes a reviewer's check trivial.

The one place where I change more than names is the explicit (double) casts on the count in the score and derivative. They are redundant. count·Math.Log(...) promotes to double anyway. In count·shape/sumSquares the multiplication happens first with a double operand. count/shape divides by a double, so there is no integer-division trap. The rate formula count·fittedShape/sumSquares evaluates in the same order as before. Dropping the casts should not change any value. I still want to re-read each of these expressions once with that in mind.

The existing comments should stay accurate. They talk about Rate being replaced by n·Shape/sum(x²), about samples needing to be positive or the log sum goes NaN or −infinity, and about Gamma.CDF with unit scale. The new names line up with those comments better than the old ones did. I leave the behavior they describe alone, including the NaN risk for non-positive data. The uneven indentation around the solver call in the fit method is something I can leave as it is.

The same cleanup belongs in the sibling distribution. There the CDF uses N and X2 for shape and scale, and both CDF and PDF use num and num2 for √(x/scale) and √(scale/x). Those become shape, scale, sqrtRatio and sqrtInverseRatio. In the PDF, shape and scale are already named, so only the two roots change. The early return at or below the minimum bound and the shift by Location stay where they are.

For tests, the point to pin down is that results do not move. I would check GetSkewness, GetKurtosis and CDF at several shape and rate values, including x below the minimum bound, where the result should be 0. I would also fit a fixed positive sample and assert the resulting Shape and Rate, and do the same for the sibling CDF and PDF. If such tests exist already they should pass without changes; if not, capturing current outputs as expected values first makes the refactor verifiable.